In the pizza kitchen, tapping a cooked pizza or a ready drink a second time while the first delivery is still in flight sends it again. A second seated customer ends up served, or the coin total counts the item twice. Each finished item should go to exactly one customer and pay out once. A burnt item tapped twice should only be thrown away once.

Right now the serve branch in TheStoveController checks four things: the tapped object's name matches, isProcessed is set, isOverburned is not, and there is still a child. Once a serve starts, the item presumably stays parented to the cooker until it reaches the customer, so childCount stays above zero. A second tap during that window passes every check and starts a second delivery. The bin branch has the same gap: isOverburned, !isProcessing and childCount all stay true while the trash action runs. The controller already has isCustomer and isBin flags, and they are probably set when a serve or bin begins. I want to guard each branch on its flag rather than reparent or destroy the child earlier, because that would change how the animation works. DrinkReadyController needs the same !isCustomer guard on its childCount == 1 check.

The test should seat two customers and tap a ready drink and a ready pizza twice with one frame between taps. It should check that only one customer remains, that this customer has not received a product, and that the coins read "3" for the drink and "6" for the pizza.